The method that builds the icon string for a product's filter flags reads the bit array with hard-coded positions 0 through 10, while the condition above each read and the icon lookup use the FilterBits enum members. If the enum's numeric values ever differ from those literal positions, because members are reordered, renumbered or inserted, the wrong icon appears silently or a flag is skipped. The method should always check exactly the bit that belongs to each FilterBits member, so that the displayed icons stay correct whenever the enum changes. The output should stay the same as long as the values line up.

Each block in this method follows the same pattern. It first checks whether the caller wants every bit or only one particular one, by comparing enm_OnlyThisBit against a FilterBits member. It then tests bits at a literal index, and if that bit is set it appends U.AsHexString of the icon taken from C.FilterBitToIcon for that same member. The gate and the icon lookup are keyed by the enum, but the test in between uses a bare number. Those two ways of naming a bit are connected only by my assumption that B00_cenova_akce is 0, B01 is 1, and so on up to B10 being 10.

The risk is that this link can break silently. If someone reorders FilterBits, gives a member an explicit value, or adds a new flag in the middle, the code still compiles. It would then read, say, bits[5] while showing the icon for whatever member now sits at a different value. The user would see an icon for a property the product lacks, or miss one it has. With only-one-bit mode the mismatch is even more confusing: the caller asks about one member, and the method checks an unrelated position.

The simplest fix that keeps the current structure is to index bits with the enum member itself, cast to int, in every block. Each block then names its bit in exactly one way, the enum member, and the index can never drift from the icon. I considered rewriting the method as a loop over the FilterBits values, which would shorten it a lot. But the enum may hold members that are not meant to show here, or values outside the range the bit array covers, and I don't want to change which bits get rendered or in what order. Keeping the eleven explicit blocks keeps the append order and the set of bits exactly as they are now. The only change is how each position is computed.

On edge cases: while the enum values equal the old literals, behaviour is unchanged. If a member's value were ever at or past the length of bits, the lookup would throw instead of quietly reading the wrong slot. That is louder, and I think it is the better failure. The cast assumes FilterBits has an integer underlying type and that values map directly onto positions in the array. The method's use of the enum as a Dictionary key in C.FilterBitToIcon is untouched.

Nothing else has to change with this. Still, it is worth looking at where the bits array is filled, and at any other place that reads or writes filter bits by literal index. Those sites have the same hidden coupling. If they still use numbers while this method uses enum values, an enum change would make the two sides disagree. That review can happen separately.

A test should set a single bit through its FilterBits member and check that the result contains only that member's icon string. It should do this for every member, in both all-bits mode and only-one-bit mode. It should also confirm that when all bits are set, the icons come out in order from B00 to B10, matching the current output.